Number sprites spawned or updated in the same frame often pick the same starting facing direction and switch directions in lockstep. They should face and turn independently so their movement looks natural and varied. Randomness should also come from a single shared source.

Right now each random choice builds a fresh `new Random()`: once for the initial `DirectionFacing` when a new state is created, and again for `DirectionSwitchFrame` each time a number flips direction. In .NET Framework, `Random` seeds from the system tick count. Instances created in quick succession, such as several numbers in one update, therefore share a seed and give identical values. That is why facings and switch frames line up.

The fix is to draw from one long-lived generator held in `Globals` as `Rand`. Making a static `Random` in this class alone would also work. A shared one fits better, though, since other files probably need random values too and should stop allocating their own. `Random` isn't thread-safe, so I'll check that game logic runs on a single thread. The `Next(MinRange, MaxRange)` bounds stay as they are, with the upper bound exclusive. A test should create many states in one tick and check that both facing values occur. A seeded `Globals.Rand` would make results reproducible.